The order page lives in a single view model instance that is shared app-wide. When it is replaced after login, views built earlier, such as the start page, keep showing the stale instance. Those views should follow the current order instance so users see the right order.

Right now `LlenaPedido` on `MainViewModel` is a plain auto-property, so assigning a new `LlenaPedidoViewModel` raises no change notification. Anything bound through `MainViewModel` to `LlenaPedido` keeps the old instance. The start page is probably built before login, and the order view model is probably recreated there, which would explain the mismatch. Line commands in `subMyOrderViewModel` and `grabaItem` in `NewProductViewModel` call `MainViewModel.GetInstance().LlenaPedido` each time, so they already reach the newest instance. Only bindings need notice.

I am backing the property with a field and using `SetValue`, as other notifying properties do. I am not rewiring the start page to fetch the instance itself, because the binding approach stays local. A test should assign a new instance and check that PropertyChanged fires for `LlenaPedido`. It should also confirm that a bound page reflects the new instance's order lines.